The noise generation filter doesn't add noise. It runs a top-hat morphology operation instead. It should add uniform random noise of up to 50 in either direction to each colour component. Several operations also leave temporary bitmaps undisposed, which wastes GDI memory over repeated filtering.

CallNoiseGenerationFiltering builds a TopHat filter, so users who ask for noise get a morphological result. The fix is AForge's AdditiveNoise with a UniformGenerator over a DoubleRange of -50.0 to 50.0. A test should feed an even grey of 128 and check that the red component of a pixel lands between 78 and 178. That bound keeps the test stable despite the randomness.

In the grayscale path, the code replaces image with new Bitmap(image) and then with grayscale.Apply(image), and never disposes either earlier object. I'll keep the 32bpp copy in its own variable and dispose it once Grayscale has read it. I'll dispose the incoming image only when pf is "64BPP" or "48BPP". In those branches it is probably a copy made earlier in this method. Otherwise it is probably the caller's bitmap, so I leave it alone, but I still need to check the earlier branches to confirm that. The same cleanup belongs in the other files: channel-replace helpers, the overlay image, and the filter output that gets copied before returning.